The background-music calls on AudioManager carry no documentation. From the signature alone, a caller cannot tell what the priority means for PlayBGM, or what CancelBGM does when given a clip. Short doc comments on these public methods would make the music request system usable without reading its internals.

PlayBGM(clip, priority) passes the clip and priority to Request, adding it to m_bgmRequests, and returns an AudioRequest. CancelBGM(clip) calls Cancel on the same list when s_instance exists. Nothing at the call site says whether a higher priority wins, or whether cancelling by clip removes one request or every matching one. I'll add XML summaries so IDE tooltips explain this. PlayBGM's summary says the music plays while no higher request is outstanding. CancelBGM's says it cancels a request of that clip. That wording does not promise all requests, because I still need to check how Cancel handles duplicates.

This is documentation only, so behaviour stays the same and nothing needs a test. I still need to check that Request and the playback selection really favour the highest priority, so the comment matches what the code does. Other public methods nearby, such as the overload that removes a request directly, probably deserve the same treatment.